Two map problems need fixing. First, the reset-position button creeps upward each time it is hidden and shown again; it should return to where it first appeared. Second, if the player opens a tile while the map's reset animation is still running, the map can no longer be dragged afterwards. Both leave the world map looking or feeling broken.

When a tile opens, Panner cancels its reset tween with LeanTween.cancel and zeroes the target. As far as I can tell, only that tween's completion turns _canPan back on. Once the tween is cancelled, panning stays disabled and every later OnDrag is ignored. I want the cancel path to set _canPan to true itself. I also want OnEndDrag to skip the glide while drags are ignored or while a pinch is active. The button drift probably comes from the show path shifting the pivot or position on every show, so the appearance code around UIAppearance still needs a careful look.

In the existing navigation test, I first tap _leftNavButton to go back. Then I get the InteractiveButton on resetPositionInteractiveButton, show it, note its localPosition, hide and show it again, and assert the position is unchanged. Next I press the reset button and click WorldTile[3,2] through IPointerClickHandler while the reset is still running. I wait until _blockButtonContainer exists, drag with a delta of 10 on x, and expect map.localPosition to be exactly (10, 0, 0). That expects the drag delta to map one-to-one onto the map's position, presumably because the canvas scale has been reset. The test needs the CustomViews and EventSystems namespaces.